Several of our WinForms test classes each keep their own private helper for answering the modal windows (message boxes, search dialogs) that the program opens during a test. The copies have drifted: different timer intervals, different ways of reading the Mono message-box text, and different answers (one only closes the window, another clicks Sim/Yes/Autorizar). I want one shared helper that every test class uses, so all tests answer a modal window the same way. The compras tests should use it too, without changing what they assert.

In the compras tests, the private shared ComJanela runs an action while a 200 ms timer scans Application.OpenForms. For each modal form it collects the form's Text, its controls' Text and every non-public string field, because Mono's message box draws its text instead of putting it in a control. It then either hands the form to the optional varNaJanela callback or closes it. OperacoesIntTests has its own ComAviso on a 150 ms timer that clicks a Yes/Sim/Autorizar button if one exists. ProdutosTests has yet another ComAviso that only closes the window. These are three versions of the same idea, and a fix to one of them never reaches the others.

My plan is a single public ComAviso in a module next to the DB fixture classes. It runs the same timer scan, reads the form text, the control texts and the string fields together, appends a " | " separator for each window, calls varNaJanela if one is given, and then clicks Yes/Sim/Autorizar or closes the window. Because it lives in a public module, the test classes can call it without qualifying it. In the compras file I delete ComJanela and rename its call sites to ComAviso. The lambdas stay as they are apart from the indentation that follows the shorter name. I considered promoting ComJanela as the shared version, but it never clicks confirmation buttons, and the OperacoesInt tests depend on that. So the button-clicking behaviour has to be in the shared helper.

The shared version changes two things for the compras callbacks. First, the old helper did not close the window when a callback was given, and the new one always does something after the callback. The fProdutosSCf callback already calls p.Close(), and the plano-de-contas double-click probably closes fPlanoContasCons by itself. The helper will then either click a matching button on that form or call Close on a form that is already closing. I expect this to be harmless, but it still needs a look, especially if either form happens to have a button whose text is Sim. Second, a form that is already closed should drop out of OpenForms before the next tick, so the same window should not be handled twice.

The assertions on the returned text still hold. The beta-fornecedor import expects an empty string, and the new helper only appends text when a modal form is actually found, so no window still means "". The checks for "não é uma NF-e", "já foi lançada" and "sem produto vinculado" use Contains, so the extra control texts and separators do not affect them. The shorter interval only makes the scan more frequent.

The other two test classes must drop their private copies. If a private ComAviso stayed in a class, it would shadow the module function and the drift would come back. OperacoesIntTests passed its callback positionally as varAntes, so the new parameter name does not matter there. ProdutosTests only ever passed the action. Its tests will now see a Sim/Yes button clicked where the window used to be closed, and I should confirm that none of those tests relied on cancelling a confirmation.

To verify, I will run the existing compras, operações and produtos tests. The compras tests are what pin the behaviour down: the error text is captured, the empty result holds when no window opens, the fProdutosSCf callback still reads description and barcode before the product is saved, and the plano-de-contas search still fills txtPlanoContas with "2.07.002" and lblPlanoContas with "Fretes".